Several files in the Velnefen layer carry stale or unused using directives. Some point at a helper class as if it were a namespace, which the compiler rejects or warns about. The imports should be pruned so the projects compile cleanly and show only real dependencies.

This file in AlteTra.Velnefen.Main imports a pile of namespaces. Several of them, such as Valdera.Kernel.Exceptions, Log and Persistance, AlteTra.Model.Baremes and AlteTra.Model.ParametrageHelper, are probably unused. One of them, AlteTra.Model.Declarations.DeclarationsHelper, looks like a type rather than a namespace. Another file already refers to DeclarationsHelper.Periode as a nested member, which supports that. A plain using cannot import a class, so its members should be reached with "using static". That keeps unqualified access to the helper's static members and nested types without rewriting every call site. Fully qualifying each use would touch far more code for no gain.

I drop only the directives I believe are unreferenced. I need to check that nothing in the body still resolves through them, for example extension methods or types that share a name across namespaces. The same cleanup applies to the sibling files, including the DUCSHelper case. A full build with no new errors or ambiguities is the real check.